The spectra file I/O wrappers expose native types under opaque names such as std.ch, std.jg and std.eu, and Save has a meaningless parameter name, p0. Anyone reading or calling ISpectraFileIo or IDigitalIOClient, or the Ascii, Spc and Cpf wrappers, cannot tell from the signatures that a path is a wide string, that Load fills a vector of spectra, or that Save writes into a caller-supplied output string. The wrapper signatures should use descriptive type and parameter names so the API documents itself. Behaviour must stay exactly as it is.

Today each concrete file wrapper (Ascii, Spc and Cpf) overrides Save, Load and LoadRaw from ISpectraFileIo. The overrides only forward to m_spectraFileIo. Save takes a std.ch* output slot called p0 and returns the same kind of pointer. Load takes a std.jg* output slot, a std.ch* path and a bool* stop flag. LoadRaw takes a std.ch* path. The caller side shows what these really are. std.ch is built with From(fileName) and read back with ToString, so it acts as a wide string. std.jg is walked through __begin and __end as an array of Spectrum pointers, so it acts as a vector of spectra. The names std.ch and std.jg say none of this.

The fix is a rename, not a change in behaviour. The struct types get descriptive names in the interop layer: std.wstring, std.vector_spectrum, and std.digital_io for the IO type that SetIo takes. The first pointer parameter, p0, becomes result, because it is the slot the native call fills and then hands back. I could wrap these pointers in managed types or change the return shapes. That would be a broader change than the problem needs, though, and it would risk layout or calling mismatches with the native side. Keeping the same pointer shapes means only the names change.

Because the abstract methods on ISpectraFileIo are renamed, every override has to match, or the build fails. That covers all three wrappers in this file. The same applies to the spectrum wrapper code that creates the wstring and vector_spectrum locals, and to the IDigitalIOClient implementations of SetIo. The struct definitions also need renaming wherever they live, along with any other code that still uses std.ch, std.jg or std.eu. A project-wide search should catch the rest. The m_spectraFileIo->Save, Load and LoadRaw calls must now accept the renamed types. That probably means the native method bindings behind m_spectraFileIo are regenerated or edited in the same way, and I still need to check that.

Edge cases are limited because nothing behavioural moves. The fixed pinning of signalStop and the pointer pass-through stay as they are. Load still returns the pointer it was given. One thing to watch is that the renamed structs keep their exact field layout, especially __begin and __end on the vector. Otherwise the iteration in Load would read the wrong memory.

A test should round-trip a spectrum for each of the three formats. It saves the spectrum, checks that the returned name string is the expected one, and loads it back. It then checks the spectrum count and values, and runs LoadRaw on the same file. A further load should set the stop flag to confirm it still reaches native code. Together these show the renamed types marshal the same as the old ones did.